Today the Markdown viewer copies a selection only as Markdown, with HTML alongside it. Users who want to paste into a plain-text field or terminal get Markdown syntax mixed into the text. I'd like a way to copy just the visible text of the selection, one line per text block. It should be reachable from code and through Ctrl+Shift+C, and still go through the usual clipboard event. Plain Ctrl+C should keep copying Markdown.

Right now the key handler checks for Control, then selects everything on A and calls CopySelectionAsMarkdownAsync on C. The only text-producing path is SelectionMarkdownWriter.Write over the SelectionLayer. The selection layer already exposes SelectedRange and a list of Entries, each with AbsStart, AbsEnd and PlainText. That is enough to build plain text directly, without teaching the Markdown writer a second mode. I keep every entry that overlaps the range. For a partly covered entry, I slice its PlainText with the start clamped to zero and the end clamped to its length. The pieces are joined with "\n". With no document, or no selected range, the result is an empty string. The copy then goes through the existing CopyAsync with the Selection origin and no HTML, so CopyingToClipboard still fires.

For the shortcut, the Shift+C check has to come before the plain C branch, or the Markdown copy would catch it first. I'm assuming entries are in document order, which is probably true but worth a look. The test should extend the existing shift-arrow selection case. It should check that the text spans two blocks, has a newline between them, and drops the trailing character the selection leaves out: "Some bold words here.\nNext paragraph".